Getting the shell icon for a file leaks a GDI icon handle on every call. The returned Icon does not own the handle, so disposing it frees nothing. Separately, the lookup of the system icon index asks the shell for an icon it never uses. In code that fetches icons for many files, both leak handles until the process runs out. Every call should release whatever handles it takes from the shell.

Right now the icon getter calls SHGetFileInfo and hands back Icon.FromHandle(shfi.hIcon). The existing comment already admits that this Icon only wraps the shell's handle and that Dispose leaves it alive, so every call strands one HICON. I can't just tell callers to destroy the handle themselves, because they only get an Icon and never see the raw pointer. Instead I clone the wrapped Icon, which gives a copy that owns its own handle. Then I call DestroyIcon on shfi.hIcon and return the clone. Callers can dispose that normally. I need a P/Invoke for DestroyIcon from user32.dll. The null return when the shell call fails stays as it is, and in that case there is no handle to destroy.

The system-icon-index method passes SHGFI_ICON together with SHGFI_SYSICONINDEX. That makes the shell create an hIcon the method never touches or frees. The method only needs iIcon and the image list handle, so dropping SHGFI_ICON is simpler than adding a DestroyIcon call there. A test should check that the process's GDI object count stays flat over many calls to both methods when the returned icons are disposed. It should also check that the cloned icon is still usable after the shell's handle has been destroyed.